When a business card's professional designation has no name in French or English, building the illustration response fails with an exception. The card should still produce a response, with the missing-language title left empty, because both title elements are always expected in the output.

Right now the code collects the designation's names from IPADesignationsProNoms that match IPA_DesignationProId. It then calls Find for "fr" and for "en" and reads IPA_Nom on each result directly. When a designation has a name in only one language, or in neither, Find returns null, and reading IPA_Nom throws a NullReferenceException. The whole response fails even though the rest of the card is fine. The comment above those lines already admits this, so the cause is clear.

I'll use null-conditional access with a fallback to string.Empty. That matches the existing contract: TitreFr and TitreEn are always written and are empty when no designation is set. I won't fall back to the other language's name, because that would put English text into the French title. A test should pin down three cases: only "fr" present, only "en" present, and no names at all. Each should give the available title plus an empty element, with no exception. One more point needs a look: a name that exists but has a null IPA_Nom also becomes empty, which seems consistent.